The language module's public registry helper is named `get_ReadRegistry`. That looks like a compiler-made property accessor rather than an ordinary method, and it reads oddly from both C# and VB callers. I want it exposed under the plain name `ReadRegistry`, with the same arguments and the same return value. I also want the module to behave like a VB standard module, so VB code that imports its namespace can use its members without qualifying them. Nothing about how language strings, the help-file choice or the log path are read should change.

`ModLang` is a static class that holds the language state and loads it lazily. Every registry read in it goes through the public static `get_ReadRegistry(RegistryKey, string, string)`, which returns an object. The callers wrap the result in `Conversions.ToString`. There are four call sites, all using `Registry.CurrentUser` and `sMelvoTixPathKeyC5CU`. The one building `xmlFilename` passes `ModLang.Value`. `iniLanguage` passes "CodeLanguage". The miss-logging path passes "LogPath" twice: once to locate an existing Langnew.txt, and once before `WriteXml` rewrites it.

The trouble is only the name. A `get_` prefix is the convention for a property getter, so the method looks like a property accessor that has leaked out as a method. Callers are left guessing whether a `ReadRegistry` property exists somewhere. I could keep `get_ReadRegistry` as a thin forwarder next to the new name for compatibility. But that keeps the odd name visible, and I would rather fix the callers. Before dropping the old name outright, I still need to search the rest of the project for callers outside this file. I also need to check code that works with the new `MySettings` and its `WriteNewTXT2File` flag, since that code probably sits close to this module's logging. Any such callers must move to `ReadRegistry` in the same change.

For the VB side, I am marking the class with `[StandardModule]`. The VB compiler then probably treats `ModLang` as a Module, so VB code that imports `IXRERIA.LANG.Language` can call `ReadRegistry`, `iniLanguage` and the rest without writing `ModLang.` first. That is simpler than asking each VB caller to add qualifiers. C# callers see no difference, because the class is still a public static class with the same members. One thing I will watch: unqualified access can create name clashes in VB code that already has its own `ReadRegistry` or similarly named members, so those imports need a look.

The method body and its try block stay as they are, so the behaviour at each call site should not change. That includes the case the comment describes, where a missing InstallPath value leaves just "\Lang.xml". A test should confirm that `ReadRegistry` returns the stored value for a present key and gives the same result as before for an absent value. It should also check, through reflection, that `ModLang` carries `StandardModuleAttribute` and no longer has a `get_ReadRegistry` method, so the old name cannot quietly come back.